When the research advisor shows the Academy placement and the Academy panel is already open, the tutorial gets stuck. Nothing happens: the advisor neither stops nor carries on. The panel already being open should count as having just opened it, so the guidance keeps going.

In ResearchAdvisor, the callback passed to CityView_v2.Instance.TutorialShowPlacement checks PanelManager.Instance.IsAnyPanelVisible. If a panel is visible and it is null or not an Academy building panel, the callback calls Stop(). If no panel is visible, the else branch moves the arrow to the building. The missing case is a visible panel that is the Academy. That falls through with no action. The advisor probably waits for an open event that has already fired, so the player is left with no guidance.

The simplest fix is an else branch that calls OraculOpenedHandler(panel) directly. That reuses the same path the advisor takes when the panel opens normally, and avoids closing and reopening the panel or copying its logic. I still need to check that OraculOpenedHandler accepts this panel type and is safe to call before any subscription-driven call. It may also run a second time if the open event fires later, so that needs a look. I'll update the comment to cover all three outcomes. A test should open the Academy panel first, trigger the advisor, and assert that it moves to the same state as a fresh open instead of stopping or hanging.